In the plane-row layout code, the chained position assignments name the same control twice: lblP2dP0[i].Top in one chain and txtP2dP0[i].Top in the other. The layout itself is right, but the duplicates look like a missing control. They should be cleaned up so the code says what it does.

In the per-row layout loop, the chain that sets the label tops assigns lblP2dP0[i].Top twice. The chain that sets the combo and text box tops assigns txtP2dP0[i].Top twice. Neither repeat changes any value, because they assign the same top + 3 or top. The comment just above already says the plane row has a single coordinate box, so only lblP2dP0 sits beside the number label. The duplicate most likely came from copying a block that handled several coordinate boxes. A reader could take it for a P1 control left out by mistake.

I considered adding a second coordinate control to match that shape. The comment rules it out, so I only drop the repeated target from each chain. The rows keep the same positions and widths. This is a readability fix, so I only need to confirm that the plane rows look the same as before.